The speed-profile chart and the other survey and vertical-velocity chart forms cast almost everything they use: the cloned survey line, the gradient colour data, the merged print image and the raw ensemble data. A wrong type only shows up as an exception at run time. These members should return their real types, so the forms can use them directly and a mismatch fails at compile time.

When this form switches lines, it keeps the old one in `oldline` as `(FSurveyLine)surveyLine.Clone()`. It does this in both places so the FileName can later be compared when deciding whether to drop user axis ranges. The property handler reads `MaxColor` and `MinColor` through `((GradientColor)plotViewer1.GradationData)`. The casts are there probably because `Clone` returns a general object and `GradationData` is declared as a wider type. The nearby comment even warns that any other type makes the cast throw. I could swap the casts for `as` with null checks, but that only moves the failure around. Typing the members themselves removes it everywhere at once. The sibling forms need the same cleanup for `MergeViewer`, `OriADPData`, `CurSingleData` and `PingNum`.

Before narrowing `GradationData`, I still need to check that nothing assigns a non-gradient value to it. The typed `Clone` must still return an independent copy, so the FileName check keeps working once the current line changes. The comment about the cast throwing will be stale afterwards and probably needs rewording. Tests should pin down two things: the clone keeps the old FileName and is a separate object, and the property dialog opens with the viewer's live min/max colours.